Several public properties on our API DTOs are dropped whenever DataContractSerializer sends them. In this class that means UPDATED_DATE and the gross weight and volume units. Receivers get null or default values, or quantities with no unit. These fields need to travel with the rest of the contract.

The class is a [DataContract], so only members marked [DataMember] are serialized. UPDATED_DATE has no such mark, so on a received instance it is always null. Its doc comment even says so. GROSS_WEIGHT_UOM and GROSS_VOLUME_UOM are unmarked too, so the gross weight and volume values arrive without their units. The same pattern runs across many DTOs: container numbers, status fields, ERP user IDs, LINE_ID and others. The fix is to mark each of these members as contract members and to rewrite the comments that describe the old behaviour, since those comments would otherwise become false. Removing [DataContract] to fall back on implicit serialization is not an option here: it would serialize every public member and change the wire shape more broadly than intended.

I am not setting IsRequired. Existing senders that omit these fields must still deserialize cleanly, and UPDATED_DATE is nullable in any case. Without explicit Name or Order values, the new members probably take default alphabetical ordering. Strict consumers with pinned schemas still need a look. A test should round-trip an instance and assert that UPDATED_DATE and both UOM strings survive. A second test should confirm that a payload missing them still deserializes.